Applying resolution and display mode settings can fail when the "res" or "dis" entry is missing from the loaded settings, for example in an older or partial settings file. These should fall back to sensible default values instead of breaking, so the game still starts with a usable screen setup.

Right now the resolution switch and the display-mode switch each cast `settings.valueTable["res"]` and `settings.valueTable["dis"]` directly. If the loaded table lacks a key, or holds a value of an unexpected type, the lookup or cast throws and the screen never gets configured. `InitSettings` only calls `LoadUserSettings()`, so nothing guarantees a fallback source exists. The class already has a `_defaults` field and a `GetInt` accessor. I expect `GetInt` falls back to `_defaults`, but I still need to check that.

My plan is to route both switches through `GetInt("res")` and `GetInt("dis")` instead of indexing the table directly. I will also make `InitSettings` create `_defaults = new UserSettings()` when it is null, after loading, so the fallback is always populated. Fixing this one accessor is better than adding separate guards at each call site. I should also check whether other places still index `valueTable` directly. A test should load settings without "res" or "dis" and confirm that `ApplySettings` picks the default options without throwing.